When a piping branch ends directly at a radiator whose flow rate is set to be calculated, the branch's flow comes from whatever G the radiator already holds. It does not come from the radiator's actual load and the route's temperature drop. This differs from how a warm-water route sizes its radiators. Such branches should carry the correct flow, and the radiator should get matching supply and return temperatures.

Right now, when ToElement is a HeatEmitter, the branch simply takes LRD1.G and converts it from the circuit water flow rate unit to the water flow rate unit for _G. Nothing recomputes G for a radiator in Calculated mode at this point, so the branch inherits a stale or default value. The need is to do here what a warm-water route does for its radiators. That means sizing the radiator, deriving the flow from its Qmin and the branch's Lsigma through FindWaterFlowRate, and setting thita_V from the project's Thita_V_RAD and thita_R as thita_V minus Lsigma. The result is stored back into the radiator's G in the project's circuit unit, and the radiator is sized again with the new temperatures. The existing line then reads G into _G unchanged.

I limit this to Radiator instances with GwMode Calculated, so other emitters and radiators with a fixed G keep their current behaviour. The first SizeModel call is probably needed so that Qmin is current before the flow is computed. A test should put a Calculated radiator at the end of a branch and check that _G equals Qmin at Lsigma after unit conversion, and that thita_R is thita_V minus Lsigma. A second test should confirm that a non-Calculated radiator's G passes through untouched.